Character form checks throughout the game compare `GetForm()` against bare integers like 1 through 5. That makes it hard to tell which form a branch handles, as in the VFX jump effects, movement, collider setup and seed pickups, and it is easy to mix them up. Each form check should read by form name, with no change in gameplay behaviour.

In the jump-effect branch (index 4) of VFXHandler, the form checks read `GetForm() == 1` through `== 5`. Each branch picks a particle emitter, sets its position to the ball or to the mini body, and plays it. Only the trailing comments like "Factory Bubble Jump" give any hint that 1 is the ball, 2 water, 3 spike, 4 balloon and 5 magnet. CharMotion, CharAttrib and SpowerPower repeat the same literals, and CharAttrib's comments already have to explain that form 4 is the balloon. The `CharState.ALTFORM` enum already names these forms (NONE, BALL, WATER, SPIKE, BALLOON, MAGNET), so I'll compare against `(int)CharState.ALTFORM.X` everywhere.

I'm keeping the cast rather than changing `GetForm`, `SetForm` and `UpdateCollider` to take the enum type. That would ripple into every caller and any serialized ints, and this pass should stay behaviour-neutral. Before swapping any literal I still need to confirm the enum's underlying values really are NONE=0 through MAGNET=5 in that order. Otherwise a wrong mapping would quietly send the wrong particles or controls to a form. The emitter indices and positions stay as they are. A test should pin down each form's jump VFX: the same emitter index, played at the same transform, with the alt controller both on and off.